In the chat plugin's options-apply code, the checks for changed smiley and font settings are written as negated equality comparisons. These are awkward to read. They should be expressed plainly as inequality checks, with the same behaviour, so the intent is obvious at a glance.

The apply path compares saved values against what was just read back. change_settings ORs a check on the smiles flag with one on the font size. The smiles check already uses !=. The font-size check is written as !(last_font_size == ReadIntValue(...)). change_smiles is !(last_anim_smiles == optSmilesAnimated). For ints and bools, !(a == b) is exactly a != b, so both can become direct inequality checks with no change in meaning. That also makes the two halves of change_settings read alike.

The existing comments stay true. The fallback for a missing font size is still last_font_size, which still counts as unchanged. The smiley rebuild still runs before ApplyOptions. Nothing else depends on how these expressions are written. A test should confirm that the flags are still false when nothing changes and true when the font size, the smiles flag, or the animated setting changes. It should also confirm that a missing font-size key is treated as no change.